The ReactionType and TypeStep enums in the Nova models do not serialize to the wire names the API uses. They come out as "Like" or "SysScenarios" instead of "like" or "sys-scenarios", and incoming lowercase or hyphenated values fail to map back to the enum members. Both directions should use the lowercase, hyphenated names the API expects, so requests and responses involving these enums round-trip correctly.

Both enums carry JsonStringEnumConverter at the type level, and each member is tagged with JsonPropertyName holding the desired string. JsonStringEnumConverter ignores JsonPropertyName on enum fields, because that attribute only applies to properties and fields of objects. So the converter falls back to the C# member names, and values like "sys-script" cannot be deserialized. The attribute the converter actually reads for per-member names is JsonStringEnumMemberName, which System.Text.Json has supported since .NET 9. I will swap the attribute on every member of ReactionType and TypeStep and keep the string values unchanged.

I could also give the converter a naming policy, and the built-in KebabCaseLower policy does produce "sys-scenarios" from SysScenarios together with "like" from Like, but it is less explicit than per-member names. Per-member names match the intent the current attributes already express. The project has to target .NET 9 or reference a recent enough System.Text.Json package, and I still need to confirm that. Other generated enums in this file probably have the same issue and deserve a look. A test should serialize each member and check the exact string, for example TypeStep.SysMessage becoming "sys-message". It should also deserialize each wire string back to its member.